The data-service serializers in Core.ViewModel.DataService do not build against the protobuf-net library the project references. Every integer and boolean field header refers to a wire-type member that this library version does not seem to have. The type model's Serialize override is also declared with an accessibility that the base class will not accept. The serializers need to compile against the library as it is, with no change to the bytes they produce. Clients and the service must still agree on the format: tags, field numbers and the omission rules for optional values must stay exactly as they are.

Today each Write method writes an integer or boolean field the same way. It checks the matching Specified flag, and for nullables it also checks for null. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteBoolean. The same pattern repeats across several classes: the article, collo, status and scan-mode writers, while the enum writers for ColloScanMode and XColloScanMode write the same field header with no Specified check. The logic is correct. The trouble is that the referenced protobuf-net build does not appear to expose a member called Varint. The name it uses for wire type 0 is Variant. So every one of these header calls is a compile error, and so is the type model's override of Serialize, which is declared protected internal.

I want to fix this by changing the code to match the library, not the other way round. I could upgrade protobuf-net to a version that spells the member Varint and declares Serialize to match. That would probably change other APIs and reader behaviour across the whole data service, which is far more risk than a naming mismatch calls for. I cannot add an alias to an enum in an external assembly. A local constant or helper would only hide the mismatch, and every call site would still need editing. So the direct route is to use WireType.Variant everywhere the header names wire type 0. The Serialize override becomes plain protected. In C#, an override of a protected internal member from another assembly has to be declared protected, and the compiler's complaint is probably exactly that. I still need to confirm how the library declares it.

This change must leave the format alone. Variant and Varint name the same wire type, so the tag byte should not change. The comment on the XColloScanMode writer gives the anchor: Cumulative goes out as tag byte 0x08, which is field 1 shifted left by 3 with the varint type, followed by 0x02. That must still hold afterwards. The enum writers map values through a fixed table, or cast to int, and that part stays untouched. The comment notes that renumbering XColloScanMode does not change the format, and the Read side must keep the same table. Nothing I do touches the reader tables.

Several behaviours sit next to the edit and must survive it unchanged. ID is a plain int guarded only by IDSpecified, so an ID of 0 is still written whenever the flag is set. Nullable fields such as ColloCount, ResolveColloID, ArticleGroupID and ReferenceID are omitted from the wire when they are specified but null. Booleans like IsGate, ResolveCollo and the various Required flags still go through WriteBoolean under the same header. In Serialize, a key with no matching case still writes nothing and raises no error, and the cast in each case still throws on a mismatched type. Only the accessibility keyword on Serialize changes.

Beyond the files I am editing, I still need to search the rest of the project for other uses of WireType.Varint and other overrides of TypeModel members. They would fail for the same reason. Reader code that compares wire types probably references the same enum member as well.

A test should serialize fixed instances and compare the output byte for byte against known encodings. It should cover the 0x08 0x02 case for Cumulative, an ID of 0 with IDSpecified set, a specified null nullable that produces no bytes, and a boolean field. Round-tripping each through the reader would confirm that both sides agree on wire type 0.